QMK keyboards running the OpenRGB protocol are not put into direct mode reliably before PadForge paints them. When a keyboard lists several modes, PadForge can select whichever mode happens to match the number of modes listed, not the direct mode. The colours we send then don't show. The keyboard should always be switched to the direct mode it lists.

The mode probe in QmkRawHidLighting reads the modes listing up to the first zero byte or the end of the reply. While it walks, it counts the entries in `found` and notes in `direct` whether DirectModeId appears. When direct is present it returns `(byte)found`, which is the number of listed modes, not the id of a mode. That returned byte is probably what ends up as the mode in the later set-mode request. So a keyboard that lists modes 2, 1 and 3 gets switched to mode 3 instead of direct. The count matches the direct id only by chance, for example when direct is the only mode listed. The fix is to return DirectModeId when it is listed and keep returning 0 when it is not. The counter then has no purpose and goes away.

For the test I script a revision B keyboard with one LED and a modes reply of 2, 1, 3. The point of that order is that the count (3) differs from the direct id (1), so the old behaviour fails. The test begins a session and paints one colour, which should report Sent. It then checks that the set-mode frame written during the paint carries mode 1, building the expected frame with OpenRgbProtocolSession.SetMode so it stays in line with how the protocol encodes the frame.